The validity flag for the dB ratio turns on for every value at or below the floor, including ordinary negative dB ratios, when only the floor value itself should count. The mean improvement is also wrong: it divides the sum by the full bin count and then subtracts 3, instead of averaging over the bins actually summed.

The comment on `validh` says it should be 1 when `erledB` is above 5 dB or at the floor. The test `erledB <= 1e-12` also catches every negative dB ratio, and those are real measurements, not the floor. So a poor ratio gets marked valid. Testing for equality with 1e-12 matches what the comment describes. That works only if the floor is assigned as exactly 1e-12 somewhere upstream, so I still need to check where `erledB` is clamped. A test should show that a negative ratio like -2 gives 0, that the floor value gives 1, and that 5 gives 0 while anything just above 5 gives 1.

For the improvement average, the existing comment explains the precedence, but the result is plainly not a mean: a sum of 46 over 25 bins gives -1.16. The sum probably covers Length - 3 bins, so I divide by `(msgTalnomexOff.Length - 3)`, which gives about 2.09 for the same example. I still need to check the loop bounds to confirm that count. I also rewrite the comment to match. Arrays with a length of 3 or less give a zero or negative divisor. Whether callers can pass such arrays still needs a look. A test should pin down the 46 / 22 case.